When this payment fragment's view is recreated, for example after navigating away and back, its view model handlers pile up. Completing the card number then runs the focus-and-keyboard logic once per earlier view, and toggling "use all funds" refreshes the sum several times. Some of those runs act on views that are no longer on screen. Each view lifecycle should leave exactly one active handler per view model event, so behaviour stays the same no matter how often the view is rebuilt.

Today the fragment's view setup attaches anonymous delegates to the view model with `+=`: one on `AfterCreditCardFilled` that focuses the CVV input and shows the soft keyboard, and one on `UseAllFundsChange` that calls `sumWrapper.UpdateMessage()` and `FormatSumInput()`. There is no matching unsubscribe, and anonymous delegates cannot be removed later. The view model probably outlives the view, so every recreation adds another handler. Each stale one holds onto an old `cvvInput` or `sumWrapper` from a previous view. `FormatMoneySumStringAction` is also combined with `+=`, so it stacks the same way, and every copy calls `FormatMoneySumString` again.

For the two events, I keep each delegate in a field (`_afterCreditCardFilled`, `_useAllFundsChange`). Before building a new one I remove the stored one, then subscribe the new one. I can't reuse a method group the way the other fragments do with `ScrollToTop` and `ScrollToSelectedItem`, because these closures capture views that are local to setup. On the first run the field is null, and removing null from an event is a harmless no-op. `FormatMoneySumStringAction` is a plain action property, not an event, so assigning it with `=` is enough, and the sibling fragment that sets the same action changes in the same way.

A test should rebuild the view several times, then raise each event once. It should check that the CVV focus and keyboard request happen once, on the current view, and that the sum refresh and formatting also run once. It should also check that formatting on a focus change invokes `FormatMoneySumString` a single time.